When a player finishes the last level of a map and then restarts the game, the finished map's success screen appears again. It should only check whether there is enough energy to go on. Energy should be charged once, when the player presses the button to move on to the next map. This needs a regression test so a restart can never charge energy.

On start, LevelMap builds its state from the save. With currentLevel at LevelMap.FINAL_LEVEL, the map counts as finished and shows its success state. The risk is that charging for the next map happens in that startup path and not in SuccessButtonPress. If so, every restart would take energy again before the player has chosen anything. I am not changing LevelMap itself here. I want a test in this Baloon suite that pins the split down, using the existing Station and MapScreen helpers.

The test clears the SynchronizationContext, probably so that async continuations run inline. It starts with 10 energy and the final level reached. It wires BlockedShadow, SuccessButton, SuccessNoEnergyButton, VictoryText and NextMapButtonText through PreloaderScene.Set, then runs one EngineLoop.Frame. After that frame the success button should be active and energy should still be 10, which means it was only checked. After SuccessButtonPress, energy should drop to 0 and currentMap should become "river". The no-energy button is wired only so startup does not fail on a missing reference.